The BarcodeSettingsView code-behind spells out fully qualified names throughout. Examples are Microsoft.Maui.Graphics.Colors.White, Microsoft.Maui.ApplicationModel.MainThread, Microsoft.Maui.Controls.Application.Current and Models.TextAlignmentOption. This makes the button-styling and alignment code noisy and harder to scan, and it does not match how the rest of a MAUI project normally reads. Please tidy the file so these types use their short names. Nothing should change in behaviour: colors, alignment choices, popup display and main-thread dispatch must all work exactly as before. This is purely a readability cleanup.

The view has many small styling helpers, among them UpdateAlignmentButton, SetInactiveTextPositionButton, SetInactiveTextAlignmentButton and the rotation and text-alignment selectors. Each one sets BackgroundColor and TextColor, and they use Color.FromArgb for the orange and grey values. Yet every white or transparent color is written as Microsoft.Maui.Graphics.Colors.White or Colors.Transparent with the full namespace. The same file already uses Color, Button and FontAttributes without qualification. That suggests the Microsoft.Maui.Graphics and Microsoft.Maui.Controls namespaces are already in scope, probably through MAUI's implicit global usings. The long prefixes are therefore redundant, and they make neighbouring lines look inconsistent.

The same pattern shows up in three other places. The constructor-area code wraps ShowColumnSelector in Microsoft.Maui.ApplicationModel.MainThread.BeginInvokeOnMainThread. The popup path checks and uses Microsoft.Maui.Controls.Application.Current?.MainPage before calling ShowPopupAsync. The barcode alignment handlers set _selectedBarcodeAlignment to, and UpdateBarcodeAlignmentButtons compares it against, Models.TextAlignmentOption.Left, Center and Right.

My plan is to replace each fully qualified reference with the short name. That means Colors, MainThread, Application and TextAlignmentOption. The other choice the code itself suggests is to add local aliases or explicit using directives at the top of the file. An alias adds a second name for the same thing and doesn't really help. For Colors, MainThread and Application, the implicit MAUI usings should already cover them, since MainThread lives in Microsoft.Maui.ApplicationModel. TextAlignmentOption is different. It currently resolves through a relative Models. prefix, which means the enclosing namespace has a Models child. The short name only compiles if that Models namespace is imported, either by a using directive in the file or a global using somewhere in the project. I still need to check that. If no such import exists, I'll add a single using for the Models namespace rather than keep the prefix.

Ambiguity is the main risk. Application is the name I worry about most. If anything else named Application is in scope, Application.Current could bind to the wrong type or fail to compile. Candidates include a project type, or Microsoft.UI.Xaml.Application leaking in on a Windows target. I'll build for each target platform to confirm it resolves to Microsoft.Maui.Controls.Application. The same goes for Colors, since some platform namespaces also define a Colors type, and for MainThread. Someone probably added the fully qualified forms at some point to dodge a clash like this. So I can't assume the short names are free. The compiler will tell me.

Otherwise behaviour stays the same. The hex strings, border widths, FontAttributes values and the null check before ShowPopupAsync are untouched. The async lambdas passed to BeginInvokeOnMainThread keep their bodies. Only the type references change, so no other files need to be edited unless the Models import turns out to be missing.

There's no new logic, so a test only needs to confirm nothing moved. A clean build on every target is the real check. After that, a quick UI pass is worth doing. Toggling the barcode alignment buttons should still highlight the selected one in the orange style with white text and show the others white with grey borders. Opening the data-source popup should still appear over the main page and refresh the column selector on close.